Loading an evaluation model state from a file accepts whatever objects the file holds and builds them in full before checking whether the result is a saved state at all. A file made elsewhere, holding some other type, should be refused before any of its objects are created. It should still show the usual "Load Configuration Error" and leave the current inputs untouched.

Today the load path creates a BinaryFormatter, calls Deserialize on the stream and casts the result to UserInputs. A file holding some other type only fails at that cast. By then the formatter has already created the whole object graph and run its deserialization callbacks. I can't fix this by checking the type after Deserialize returns, because that check comes too late. So I'll give the formatter a SerializationBinder, set before Deserialize, that resolves type names only from the assembly that defines UserInputs. For any other assembly it throws SerializationException. I'm allowing the whole assembly rather than only UserInputs because the saved inputs probably hold other types from that library. Any saved state that carries types from other libraries, such as framework collections, would now be refused, and that still needs a look. The thrown exception should probably reach the same handler that already shows "Load Configuration Error".

The test should serialize a private test-only class into the state file and try to load it. That class sets a static flag from an OnDeserialized callback. The test then checks that the error message appears, that the flag is still false (so the object was never built), and that program.View.Input is still the same instance as before.